Switching to a municipality only works well once its tiles are already stored on the device. The menu and start page are built from the local database. For a municipality that has never been loaded, or when a reload is asked for, the switch should first read the tile menu from the server and store it. The caller needs a clear result: the municipality to prepare, or a sign that nothing could be shown. The switch modes also need a variant that loads only the intro. The search bar should use the active-search bar button state.

The menu and start page of a municipality are built from what the database holds, such as the tile groups that `SqlDatabase.gemeindeKachelGruppeGetList(gnr)` returns. For a municipality with nothing stored, preparation has nothing to build from. Nothing on the switch path makes sure those rows exist first. The same is true when the user wants fresh data, because `GemeindeSwitchMode.ReloadGemeinde` does not force a fetch either. So the local part of `MainPage_OnGemeindeSwitch` needs a step that runs before preparation.

I'll put that step in a static method next to the `GemeindeSwitchMode` enum. It runs on the switch's worker task, so blocking with `.Wait()` on `Gem2GoHttpConnection.RequestAsync` is acceptable there. It must never be called from the UI thread. I parse with the same `gem2goListItemXmlParser` calls that are probably used where MainPage reads a menu, and store the result the same way MainPage does. Normal tiles are kept when they are neither top nor quickscan. Top tiles are kept when they are top and not quickscan, and are saved with the top flag set through `SaveSqliteOrder(gnr, true)`. This keeps a database filled here identical to one filled by MainPage. I'd rather not return parsed lists to the caller, because building from the database keeps one path for both cases.

Edge cases matter here. A gnr of -1 (nothing to prepare) or 0 (the list failed to load) must come back unchanged, without any request. If the request fails, or the response is null, the delegate returns false and nothing is saved. Either parsed list can also be null. After the request I check the database again: if there are still no tiles, I return 0 so the caller shows nothing. A reload that fails while old tiles are still stored still returns gnr, so the old tiles are shown.

I am also adding `LoadIntroOnly` to the enum. Every switch or comparison on `GemeindeSwitchMode` elsewhere still needs a look so the new value is handled. The search toggle now passes `BarButtons.ButtonSearchActive` where it passed `ButtonSearch_Exit`. The `BarButtons` enum and its handlers in MainPage have to offer that member.

Tests should pin down the following. A gnr of 0 or below returns unchanged. Stored tiles in a non-reload mode cause no request. Reload always requests. A failed request with an empty database yields 0. Quickscan tiles are never stored, and top tiles are stored with the top flag.